Several item, trap and floor-exit scripts keep a private Transform field called `prefabName` that never holds a name. It always holds the prefab Transform fetched from a PoolManager pool, and it is passed straight to `Spawn` and read for its `.rotation`. The name makes a reader expect a string key, like the "Item Spawn" or "Pick Up Item" strings used for the lookup, and that slows down anyone reading or changing the spawn code. The field should be named for what it holds, consistently across these scripts, with no change in behaviour.

In Item_Attainable_Collider, the field `prefabName` is declared as a private Transform. It is used in four places: the setup that spawns the "Item Spawn" particle, the destroy path that spawns "Item Destroyed", `IGotEaten`, and the pick-up path that spawns "Pick Up Item" offset by half a unit on y. Each site follows the same steps. It clears the field, looks up `PoolManager.Pools["Particles"].prefabs[...]` by a string key, checks for null, then calls `Spawn` with the field and the field's `.rotation`. The string is the name; the field is the prefab itself. A reader who sees `prefabName.rotation` has to stop and work out that this is not a string, which is reason enough to rename it to `prefab`.

I'm keeping this to a pure rename. I'm not changing the field to a local variable or folding the repeated lookup-and-spawn into a helper, even though the repetition invites that. A helper would change the structure of four methods in this file and several more elsewhere, and the behaviour would be harder to check by eye. The redundant `= null` just before each reassignment could also go, but I'll leave it so the edit stays mechanical.

The same field name appears in Item_Trap_Spinneret and Floor_Exit, with the same meaning. I'm renaming it there too so the scripts agree. Floor_Exit uses the field for both the "Items" pool "Pointer" lookup and the "Particles" pool lookups, and it also has `prefabClone` and `prefabAura`. Those sit naturally next to `prefab`, which is a small argument for that exact name. Since the field is private, nothing outside each class can reference it. Unity only serializes private fields marked as serialized, and this one isn't, so no scene or prefab data should depend on the old name. I'll still search the project for any remaining `prefabName` and for string-based reflection, to be sure nothing else refers to it.

No test should need to change, because behaviour is identical. The same keys are looked up, the same positions and rotations are passed to `Spawn`, and the null guards stay as they are. If spawn behaviour is covered anywhere, the useful checks are these: each path still spawns its named particle at the expected position, the pick-up spawn still uses the 0.5 vertical offset, and a missing prefab entry is still skipped without an error. A clean compile with no leftover `prefabName` references is the main check here.